When the host restarts its XAML service, for example after the user changes the service port on the options page, the explorer loses its link and stays disconnected. It reports that the link to the XAML service closed and empties its list of apps. After that, apps that register with the restarted service never appear again until the host itself is restarted. The explorer should connect to the service again whenever the host's service is running again after the link closed. Apps that register there should be listed and fully usable again, including file commands on their storages, without a manual refresh.

Today, when IStartHostSettings.ConnectToService is set, OnImportsSatisfied runs ConnectAsync once. ConnectAsync connects the Client, starting the service through ServiceManager when none runs, and only then subscribes AppAdded, AppRemoved and Disconnected. It then clears the service notification and adds the apps the service reports. When the link closes, OnDisconnected removes every app and posts the error notification, and nothing else happens. When the host stops and starts its service on a new port, the explorer has no way to notice and stays disconnected. I also can't simply call ConnectAsync again as it stands, because each call would add another set of Client handlers, so every app event would be handled twice.

So I move the three Client subscriptions into the constructor, where they happen exactly once. I also keep a flag, registered, that ConnectAsync sets once it has connected. A new ConnectAgain method acts only when several things hold: registered is true, the Client is not connected, ServiceManager exists and reports IsRunning. It clears the flag first and then runs ConnectAsync. Clearing the flag before connecting means a second trigger cannot start a parallel connect, and because the flag starts false, ConnectAgain cannot race the very first connect before that connect has finished.

I call ConnectAgain from two places, because the restart can be observed in either order. If the link closes while the service is still down, the running check fails, so I also need to hear when the service is listening again. For that, ServiceManager gets a Started event, raised after a successful start, which is on the thread that called Start. I subscribe to it only when connecting to the service and only when there is a ServiceManager. The subscription captures the current SynchronizationContext and posts ConnectAgain through it, so the reconnect runs on the explorer's thread and not inside Start. When there is no current context, I fall back to a plain SynchronizationContext. If instead Started fires before the disconnect has been seen, the Client still counts as connected. In that case the call from OnDisconnected picks it up.

A test should run the explorer on a UI thread against a desktop service. It should register an app and load its nodes, then change the port, stop and start the service, and register the app on the new port. It should then assert that the same app node is listed and connected, with fresh storage nodes. Finally, a file command such as adding a file should work on the app's storage without a refresh.